The match-copy helper in the decompressor carries a "Wmv" prefix in its name (WmvCopyMatch). That suggests it belongs to one particular format, but it is a general back-reference copy routine that checks bounds. The unclear prefix makes the code harder to read and reuse. Give the helper a neutral name that says what it does, with no change in behaviour.

Right now the decompression loop calls WmvCopyMatch from three places. The short-match path works out a distance from the token's low nibble plus the next byte, and passes destinationOffset minus that distance. The other two paths read a 16-bit absolute match position from the source and pass that directly. The helper itself returns false when match is negative, when match is at or past destinationOffset, or when destinationOffset plus length would run past the destination's end. Its doc comment describes exactly that contract. None of this depends on any particular container format, so it is unclear why the name carries the "Wmv" prefix. The prefix suggests a narrower purpose than the routine really has.

I'll rename it to CopyMatch and update all three call sites. The signature, the checks and the doc comment stay as they are. I'm choosing a plain rename over splitting the routine into distance-based and position-based variants. The callers already turn both forms into an absolute position before the call, so one helper still fits. The method is private, so nothing outside the class should break. I'll still search the project for any other reference to the old name before finishing. Behaviour doesn't change, so existing decompression tests should pass unchanged. There is nothing new for a test to pin down beyond the current rejection of out-of-range matches and overlong writes.